HasReachedTargetValue on a teacher returns the opposite of what its name says. It reports true while lesson plus reduction value is still below the weekly target. Callers asking whether a teacher has met their target get inverted answers. It should return true once the sum meets or exceeds the target.

Today the extension compares LessonValue plus ReductionValue against WeeklyTarget with a strict less-than. The method therefore answers "is the teacher still under target", and its doc comment matches that: 20 + 2 against 24 gives true. The name promises the reverse. Anyone reading a call site would take it to mean the target is met. I'm making the method match its name by using greater-or-equal. That way a sum exactly equal to WeeklyTarget counts as reached. I'm also rewriting the comment example so that 22 + 2 against 24 is true and 20 + 2 is false.

Renaming the method to fit the old behaviour would also work. But the name is the clearer contract, so I'm changing the behaviour instead. Every existing caller probably relies on the inverted meaning and likely negates or branches on it. Each one needs a look and a flip so its outcome stays the same. A test should pin down three cases against a target of 24: a sum below it gives false, a sum exactly equal gives true, and a sum above it gives true.